Two things go wrong around a career race. First, simply playing a race resets the player's chosen control type to keyboard, even when the main tutorial is long finished and never runs, so a player who picked touch controls loses that choice. Second, once the race has ended and the results are up, the car leaving the track can still pull the race out of its ended state. The player's control choice should survive a tutorial-free race, and the results should stay put whatever the car does.

In TutorialControls the setup writes KEYBOARD into saveGame.gameConfig.controlType before it checks whether the tutorial should run at all. That check needs career settings not to be ignored and mainTutorialState to be NOT_STARTED. So every race forces keyboard, and the comment about switching to touch only during the tutorial only holds when the tutorial actually starts. The fix I want is to move that reset inside the tutorial branch, so that when the object removes itself the saved control type is left alone. I prefer this to restoring the old value afterwards, because nothing outside the tutorial should touch the setting.

To pin this down, the off-podium dirt test should start from a save where the tutorial is done (mainTutorialState 7) and controlType is 0. After the race it should assert the saved type is still TOUCH. The save must keep money at 100, because the existing money assertion counts from that base. I still need to confirm how the Race helper takes that save string.

For the ended race, the F1 podium test already checks coins, money2 and stage progression at the end. After that I'll push carUser 30 units along x, run 30 frames, and assert the FSM's current state is still stateRaceEnd. Whatever reacts to the car leaving the track, probably a reset or wrong-way check, must not act once the race has ended; I still need to find which one. Thirty frames should be enough for such a check to fire, so the test fails if the end state is left.